The picture browser checks that the capture folder from settings exists before it lists anything, yet the search itself looks in the folder typed in its own box. If that settings folder is gone, nothing is listed, even when the box names a real folder full of pictures. The browser should list whatever folder its box names. Separately, cancelling the sound file picker in settings should leave the chosen sound untouched.

The listing routine puts settings slot 10 into _valtext and returns early when that folder, combined with b4pdir, does not exist. The FileSearch calls that follow use __main_viewfolder.Text. So the guard and the search look at two different folders. When the capture folder is deleted, the browser shows nothing even after the user browses elsewhere. I will point the guard at __main_viewfolder.Text so it checks the folder the search actually uses, and I will keep the early return for a missing folder. A test should remove the settings folder, check that the list starts empty, then set the box to a folder holding a picture and check that the picture is listed without any message.

The sound browse handler ignores the result of ShowDialog and always copies FileName into slot 15 and the text box. After a cancel, FileName is probably empty or stale and overwrites the choice. I will return early unless the result is DialogResult.OK, and a test should check that the sound name is unchanged after a cancel.